The delegate cache's employee column code in this file relies on per-callback cached delegates, such as the method that adds last-name, first-name and status columns with each caption set by its own cached callback. The cache has no storage for those callbacks, so the code does not build. The file's column and sort callbacks need somewhere to live so each delegate is created once and reused.

This part of the partial `DelegateCache` class holds employee grid helpers. The summary on the fluent chain method says each column's caption comes from its own cached callback, so the code probably follows the same pattern as the sort code elsewhere: build the delegate on first use and store it in a field through `??=`. The static fields it assigns are not declared in this part. Most other parts of `DelegateCache` declare their own fields at the top of their own part, so I will do the same here. I need eight filter slots for the last and first name, three for status, and two sort callbacks. The name and status slots are `Action<GridColumnBuilder2<EmployeeGlassDTO, string>>`, and the sort slots are `Action<GridColumnConfigurator<EmployeeGlassDTO>>`.

Putting the fields in a shared part would be an option. But every part is the same class, so a name declared twice fails the build. I am picking descriptive names like `FirstNameFilterPrimary` and `SortCallbackSecondary`. They still need a check against all the other parts, which already use names like `EmployeeSortCallback` and `ClearEmployee`. Each field's type also has to match its use site exactly. A sort callback typed as a column builder would not compile. Once it builds, a test should call the chain methods twice and check that each column's caption is applied and that the cached delegate instance is reused.